When a correlation is set up for a soil class, nothing chooses sensible methods automatically. The user has to toggle each method by hand. The correlation should start from the methods that suit the soil's category, such as Stroud74 for undrained strength from SPT in fine-grained soils, and leave the rest switched off.

The generic correlation base keeps each method's on/off state in m_att. Attivo and AttivaTutti are public while Attiva is protected, so outside code can read or reset the selection but cannot toggle a single method directly. ImpostaPredefinito in the base class clears everything with AttivaTutti(False) and then turns on whatever MetodiPredefiniti returns for the class's Categoria. The base version returns an empty array. Each concrete correlation has to override MetodiPredefiniti, because only it knows which of its TuttiMetodi fit which category.

For this SPT correlation for Su, the default is Stroud74, and only for TerraAGranaFine. Every other category gets an empty array, so no method is active. That is deliberate: a Su correlation has no meaning for coarse-grained soils. Stroud74 must be one of TuttiMetodi, and it is.

A test should check two things. A fine-grained class must end with only Stroud74 active, and TerzaghiPeck48 and TerzaghiPeck67 off. A coarse-grained class must end with all three methods off, even if some were on beforehand.